The UI code that drives the scanner processors is hard to read because of leftover naming. In the progress form, the region that holds the spinner's frame-animation routine is labelled as if it belonged to ShowMessage, so anyone looking for the ActionSpinner code lands in the wrong place. The process object returned by CreateProcessClass goes by an unclear name in one place and by numbered names in others. I want the region label to match what it contains and these locals to have plain, consistent names across the UI forms, with no change in behaviour.

Right now the progress form has a region that holds the spinner's animation routine. That routine steps through 12 embedded frames at 100 ms each and disposes the previous image. It sits right after the "Function for ActionSpinner" region and inside "IsActionSpinner", yet its #region and #endregion labels say "process func for ShowMessage". The label is probably a leftover from copying another block. It misleads anyone folding or searching regions, so I'll change both ends to say ActionSpinner. Since the label sits in both #region and #endregion, I need to edit both so they still match.

The other problem is the naming of the object that does the work. In the three worker methods of this form, the result of _Processor.CreateProcessClass(_Instruction) is stored in a local called _FPass. The name doesn't tell what the object is, and the leading underscore makes it look like a field. The field convention is real in this class, since _Processor, _Instruction and _ScanFront all use it. A reader could easily think _FPass is shared state, when it is really a per-call local. I'll rename it to process in each method, including every SingleProc call site. These are the multi-device loop, the per-user backup loop, the single-device branch and the batch archive method.

I could give each local a more specific name based on its instruction type. But CreateProcessClass returns the base type SFWebProcessBase, and the variable is used the same generic way everywhere, so one plain name reads best. The same pattern shows up in other forms. One builds a new SFWebProcess4Stella in a local called _Processor, with another _FPass beside it. Another uses instruction2 and process2, and there's no first instance for those numbers to set apart. In those places I'll use processor, process and instruction. Renaming the local _Processor also stops it from looking like the field of the same name in this class.

The edge cases here are about the compiler, not runtime behaviour. A renamed local must not collide with anything else in the same scope. In the batch archive method there's already a local called arcinstruction, which doesn't clash with process. In the other forms I need to check that no field or parameter called process, processor or instruction gets shadowed in a way that changes what resolves. The comment in the per-user loop explains TargetUserIndex and can stay as it is. Japanese comments stay too. Other call sites across the project that use the same _FPass or numbered pattern probably need the same treatment, and I'll grep for them.

Nothing about behaviour should change. The same instruction goes to the same process class, and the delegates fire in the same order. A test, if there is one, should only confirm that the build succeeds. The existing progress runs should still step the bar once per scanner or user and log exceptions the same way. It's a small thing to add, but I'd also check that the region markers are still balanced.